Two tournament problems need fixing, and the tests should cover both. First, two survivors of the same group can meet again in the quarterfinal, although group mates should only be able to meet again in the final. Second, after the final is won, the ordinary tournament display stays up under the tournament-won panel, so its buttons can still be tapped. The only way forward should be MainMenu. A lost, retried and then won final must also keep the same two finalists.

Right now `showTournamentDisplayPanel` calls `showOnly(tournamentDisplayPanel)` every time. At `matchPlayed` 5 it only sets `tournamentWonPanel` active on top of that, so the display panel's buttons stay live next to MainMenu. I want the final to call `showOnly(tournamentWonPanel)` instead, keep `showOnly(tournamentDisplayPanel)` for the other rounds, and still enable `level1Object` so the bracket stays visible. In the test, a loose `Contains("TournamentWon")` passes either way. The assertion has to pin the exact state: TournamentWon and Bracket open, and MainMenu as the only button.

For the quarterfinal, `createListForLevel2` collects the eight survivors in slot order. Level2Script then pairs them two by two, so two survivors from the same group end up side by side. Re-pairing inside level2 would also work, but reordering the list where it is built keeps the pairing code unchanged. My order is A's first, B's second, C's first, D's second and so on, and its doc comment spells out the interleave. The test should check that the player's quarterfinal opponent, `opponents[3]`, is not in the player's own group of four slots. I take that to be `slots.Skip(group).Take(4)`, though that depends on how the test builds those values.

The final is the tricky edge case. Losing, retrying and starting again re-enables the bracket at `matchPlayed` 5. I don't know whether that path can add to `blackList_level3` or reshuffle `shuffeledPositionList_level4`, so the test should pin it down. It loses, retries and waits. It then checks that `blackList_level3` still holds 2 both after the retry and after the win, and that the sorted finalists are unchanged after the win.

I'm also renaming the host's "next opponent" line to "opponent of the current match", since that is what it actually prints.